In the Custom1 audit fields grid, some everyday edits go wrong. A second click on a ticked compliance box does not untick it. When the completion date picker is left open and the user clicks a header or a cell in another row, the chosen date lands in the clicked row, or the click fails, and the change may never be saved. Deleting a field row is checked and carried out by the wrong key. Users need the box to toggle both ways, the date to stay on its own row and be stored, and deletion to remove the right record.

The compliance toggle in aFieldsDataGrid_CellClick decides whether the box is ticked with vCell.Value == vCell.TrueValue. Both sides are object, so this compares references, not values. A value loaded as the string "True", or a bool boxed separately from TrueValue, never matches, so the code always takes the "set to true" branch and a second click cannot untick the box. I want value equality that treats a loaded "True" and the bool true as the same. Comparing Convert.ToString of both sides does this and costs little. Calling Equals would still fail between a string and a bool.

The date picker block runs when the picker is visible, has a Tag, and the clicked column is not C1CompletionDate. It reads vFieldsDataGrid.Columns[e.ColumnIndex]. For a row-header click, e.ColumnIndex is negative and the indexer probably throws. It then writes the picker date into Rows[e.RowIndex], the clicked row. That is the wrong row when the user clicks elsewhere, and for a column-header click e.RowIndex is -1. The picker already records where it was opened: its Tag holds section, subsection and row separated by '|'. That is the reliable source for the target row. Using the current section and subsection indexes plus e.RowIndex would repeat the same mistake.

So the condition first accepts a negative column index, and only then looks up the column name. The row is found by splitting the Tag and indexing aFieldsDataGrid with those three numbers. The date is written there. Writing a cell value by code probably does not mark the row as edited the way a user edit does, so I also set that row's RowChanged cell to "True". Otherwise the save step would likely skip the row and the date would be lost. After that the picker is hidden and its Tag reset to "||" as before. The reset Tag would not parse, but the Visible check should keep this block from running on it. That holds as long as the picker is only shown after a real Tag is set, which I should confirm where it opens.

The delete path guards on the row's RAId cell. This grid identifies a stored field by its Id, so that guard looks wrong for these rows. I also need auditField to describe the row being deleted. I fill auditField.Id from the Id cell and auditField.FieldId from the Tag of the FieldId cell, where the stored field id seems to be kept. Then I call DBHandler.deleteAuditFields. Whatever auditField held before probably did not reliably match the selected row. I should check that deleteAuditFields matches on those two properties.

Related work in the data layer makes attachment replacement filter by attachment Id. It is a separate issue in attachment handling, not this grid.

A test should pin down the Custom1 flow. Fill two rows, click the compliance box twice on the first row, and open the picker on that row. Raise a CellClick for a column header with row index -1, as .NET does. Open the picker again and then click a cell in the second row. The second row must have no completion date. The stored first field must have C1Compliance false and today's completion date. That covers the toggle, the header click, the correct row and the RowChanged marking in one pass.